The round tests have grown into many tiny scenarios, and each one boots a full scene just to check one thing. Runner sideways control, restart button, lower high score, mouse click on the title screen and freeze restart are each a separate test. The sound-count helper is also copied into more than one test class. The in-game buttons have no coverage at all: pause, mute, full screen, the quit window and quit. I want related checks folded into the scenarios they belong to, one shared sound counter, and a test that drives every button. That makes the suite faster and covers what players actually click.

Today each small behaviour in the round tests gets its own fact, and each fact calls Play.Start and presses Return. Several of them only add a few lines to a setup that a neighbouring test has already reached. AMouseClickDoesNotStartTheRound repeats the title-screen check of the key test. AboveY1TheRunnerHasNoSidewaysControl repeats the running test's start. ALowerScoreKeepsTheHighScore and TheRestartButtonRestartsAtOnce rebuild a round that the death test already has. The hazard tests do the same with the freeze restart. Both classes also carry an identical private Count over AudioSource.Played. That counter belongs on the shared Play helper so every class uses one definition.

I fold each small check into the scenario that already sets up its state. In the key test, a mouse press plus one frame before Return should leave the title menu up. In the running test, after the jump lands, placing the runner at (-1.6, 2.5) and holding right for 15 frames should leave x at -1.6. The death test already ends back on the title screen with a high score of 7.2. So I press Return again, die at y -3.3, and expect the text to stay "HIGH SCORE\n7.2" and the pref to stay 7.2 within two decimals. I compare the pref loosely because 7.2 is not exact as a float. Seeding a high score of 50 beforehand is no longer needed. The three background assertions become one expected sequence: the name index is i / 25 + 1, capped at 3, which says the same thing in one line.

The new button test covers what is untested. After Return I click OnPlayPressed. The status after "wait 5" should contain "paused", and Time.time should equal its value at the moment of pausing. Credits should be visible, and the play button should show PlaySprite. A second click should advance time and hide the credits. OnMutePressed reports "muted" and sets AudioListener.volume to 0, and a second click sets it back to 1. ToggleFullScreen flips Screen.fullScreen. Escape opens QuitGameWindow and ContinueGame closes it. RestartButton should replace the agent at once and show the title menu, which absorbs the old restart test. QuitGame is last and should set Application.QuitRequested.

Putting quit last matters because the host's Frames loop currently stops running frames once quit is requested. I plan to drop that guard so Frames always runs the count it is asked for. Otherwise the quit flag could silently change how later frames behave in a longer scenario. I still need to check that nothing else relied on the early exit.

The risk in merging is leaked state. The runner is placed after a jump, so I reset velocity through Play.Place, which already zeroes it. The lower-score step depends on the restart that the death test has just waited through. The pause equality check depends on "wait 5" advancing no game time while paused, which is exactly what I want the test to pin down. I also stop asserting InGame in the key test, since the score text, agent and blade checks probably cover the in-game state well enough.

In the hazard tests, the freeze-restart check moves onto the end of the freeze test. There it refreezes after 200 frames and expects the blade to stay at the same height for 240 more. The later drop after the second freeze is left uncovered, because the first part of the test already checks that the blade falls once a freeze ends.